The schedule/BOM model (the schedule class, its items and fields, the free-mode service and several file exporters) has been renamed to the shared naming, and `RelayCommand` now lives in the common PELRIMEX interface library. The schedule list view model still refers to the old type names and the old command namespace, so the interface project no longer builds. Bring the view model in line with the renamed model without changing its behaviour. Listing, adding, editing, duplicating, renaming, printing, quoting and exporting schedules should work exactly as before.

The view model keeps a default schedule, a selected schedule and an observable list of schedules. It exposes the selected schedule's non-hierarchical items through a cache keyed by schedule name. Commands for add, position, print, export and quote first ask the schedule PELRIMEX service whether the product is in free mode. Edit, duplicate and rename work on copies made with the schedule's static `Copy`. Export picks an exporter by filter index and wraps it in `BRAVAFENScheduleExporter`. Every one of these spots names `BRAVAFENSchedule`, `BRAVAFENScheduleItem` or `BRAVAFENSchedulePELRIMEXServices`, and those names are gone now.

The cause is a rename in the model layer. The search delegate in `ZenleRix.ScheduleBOM` now has the signature `SearchItems(ref OFCSchedule, out List<OFCScheduleItem>)`. `FieldsFromCategory` now yields `OFCScheduleField`, and the selection helpers take `OFCSchedule`. The SIF and FSL exporters keep their class names but now derive from `OFCScheduleExporterFile` and take an `OFCSchedule`. In this file, the PELRIMEX, grouped CSV, CSV and TXT exporters are now referenced as `OFCScheduleExporter…`. The XML, SIF, FSL and XCD exporters, the `BRAVAFENScheduleExporter` wrapper and `BRAVAFENScheduleCADServices` keep their names here. I leave those calls untouched apart from the argument types.

I could put a `using BRAVAFENSchedule = …OFCSchedule;` alias at the top and touch almost nothing else. That would leave the file speaking one vocabulary while the model speaks another, and it would hide the rename from anyone searching for the new name. So I rename the field types, the collection element type, the property types, the local variables and the static calls directly. `RelayCommand` moves to `PELRIMEX.Common.Interface.General.Command`, so I switch that using. I also drop the `Delegates`, `Identifiers` and `Unit` usings, which this file doesn't need and which would break the build if those namespaces were emptied.

One detail needs care. `SelectedScheduleNHItems` passes the `_oSelectedSchedule` backing field by `ref` to the search delegate. A `ref` argument must match the parameter type exactly, so the field has to be `OFCSchedule` itself, not a base or interface type. The local `items` list must be `List<OFCScheduleItem>` to match the `out` parameter. `LoadSchedules` is assigned to an `OFCSchedule[]`; its return type was probably changed along with the rest, but I should confirm that. Default-schedule detection stays an exact, case-sensitive `Equals` on `DEFAULT_SCHEDULE_NAME`. The loop still skips the default when adding the rest.

Beyond this file, any XAML that refers to the schedule types by name still needs a look, for example a `DataTemplate` `DataType` or a design-time context. Bindings by property name such as `Schedules` and `SelectedSchedule` are unaffected because those property names stay the same. The XML and XCD exporter constructors should take `OFCSchedule` like SIF and FSL do. I need to check that, or the export switch will not compile. The edit wizard's constructor must accept the renamed type, since it is handed `OFCSchedule.Copy(SelectedSchedule)`.

The first thing a test has to show is that the interface project builds. After that, behaviour should be identical. Loading a drawing should list the default schedule first and then the others, without duplicates. Cancelling the edit wizard should leave the selected schedule unchanged. Duplicate should produce a suffixed name that isn't already in use. Rename should keep the list position. Each export filter index should still create the same exporter and write the same file contents as before. The free-mode checks should still stop add, position and print, and should still limit the export filter and disable quotes.